Several test classes in Enterprise.Tests each keep their own private copies of the same small helpers. One copy reads a field by reflection, another turns text into rich-text. These duplicates drift apart and clutter the tests. The tests should share one definition of each helper so they behave the same everywhere.

This test class defines its own private static Field<T>, which reads a field by name through GetField with the Any binding flags (instance, non-public and public). It also defines Rtf, which puts text into a throwaway RichTextBox and returns its Rtf property. Other test classes repeat the same ideas. Plan and student screen tests, for example, have their own Get<T> and Table copies. The shared static helper class now carries Field<T> with the same flags and an identical Rtf. So I can drop the local copies and import the helpers with a using static of Enterprise.Tests.TestHelpers. Call sites keep the same names and need no edits.

The Any constant stays, because Click and probably other private helpers here still use it. I have to make sure no local member with the same name and signature remains. If one did, it would take precedence over the imported helper at the call sites. I'd expect no behaviour change, so the existing tests passing unchanged is the check.